In Barrel, the two protected smoke fields are named `i_size` and `s_size`, and a reader cannot tell what they hold. One is the amount each hit widens the smoke by. The other is the smoke's current width. They should get descriptive names so the barrel's smoke logic reads clearly, and its behaviour must stay exactly as it is.

Barrel keeps two protected floats. `i_size` is 0.02, the amount the smoke widens on each hit. `s_size` starts at 1 and tracks the current smoke width. Start copies `s_size` into `constantSize` so the base width can be restored. The reset code writes `constantSize` back into both `psMain.startSizeX` and `s_size`. The hit path adds `i_size` to `s_size` and pushes the result into `startSizeX`. I'm renaming them to `smokeSizeStep` and `smokeSize`, which says what each holds. I'm leaving `constantSize` alone because it is public and likely serialized or set from elsewhere. Renaming it could lose inspector values. This is part of a wider naming cleanup across scripts that is purely cosmetic.

The fields are protected, so any subclass of Barrel that reads `i_size` or `s_size` would break. I still need to search the project for derived classes and fix them. The values and arithmetic stay identical. A test only has to confirm that five hits still take `startSizeX` from 1 to 1.1 and that the reset restores the base width.